The code that fills in the seat-name labels, the points labels and the bidding-form name labels is written out inline at startup. The check for whether any seat holds a misère contract is also repeated in more than one place. The copies can drift apart. I want each of these to live in one place, with no change to what players see or how misère hands are played.

At startup, after the offer menu item is handled, the form copies the four seat names from My.Settings into LbNName, LblEName, LblSname and lblWname. It builds each "name: points" string for the four Units labels and sets the East, West and North bid labels on FrmPlayerBidding. This same refresh is probably needed whenever points change. So I want to call the routine that prints units instead of keeping a second hand-written copy. Before I rely on it, I need to confirm that PrintUnits sets every one of these labels, including the three FrmPlayerBidding ones. Otherwise startup would lose them.

In the same spirit, the misère test appears both in ModPlayingGame, as a loop over Misere and MisereOpen, and in ModBids, as a long Or chain. I'll move it into one public function in ModBids and have both callers pass Not of its result to PlayTrick. The function must cover seats 0 through 3 for both flags. A test should check that the startup labels show the same text as before, and that PlayTrick gets False exactly when any seat has either kind of misère.